The advanced concentration screen has no test for a blank first column followed by a filled second one. After such a fit, users expect the download to write the filled column's temperatures and coefficients into the set 2 device parameters, and nothing guards this today.

The existing test in this class covers a failing path: the fit ends with "download: not offered", the message AtleastMinForTemp, and a read reporting that set 2 has no coefficients. There is no case where the first column is left blank ("BlankHeader") and the later columns hold data, and that layout can easily end up mapped to the wrong set. I don't intend to change production code. I only add a scenario that runs the full path through FdtFrame.Program.Run with "QualeNor 375D", set "2", Brine, two temperature blocks at 20 and 40 with four points each, and MeasurementSelect=2.

The test should check the success message "Download of parameters successful". It should check that temp1_set2 is 20 and is directly followed by a1_set2 = -400. It should also check that temp2_set2 is 40 and that d2_set2 is -654.71. Together these show that the blank column is skipped and both filled columns land in the set 2 parameters with their fitted values.